Several test classes each carry their own private routine for writing a throwaway EPUB: opening a zip, adding the mimetype entry and the META-INF/container.xml pointing at OEBPS/content.opf, then the package document and chapter files. These copies have drifted apart, for example some write UTF-8 without a BOM and some use the default writer. The library tests in particular duplicate this boilerplate just to produce a one-chapter book with a chosen title, author and language. I want all of these tests to build their fixture books through one shared test helper, so the container layout is defined once and tests only state what makes their book different.

Right now the library tests' WriteEpub opens a ZipArchive in create mode and has a local Add function that wraps each entry in a StreamWriter with default encoding. It writes the mimetype, the fixed container.xml, a content.opf carrying a fresh urn:test GUID identifier plus the given title, creator and language, and a single c1.xhtml chapter that contains the title. The Gutenberg, EbookInfo and similarity/bundle tests each repeat the same zip-and-container scaffolding. The similarity tests even have a richer spine builder with nav, NCX and SVG items that EbookInfoTests partly reimplements.

I'm moving the scaffolding into a shared TestBooks class. It gets an Epub method that takes a path, the OPF text and any number of (file name, content) pairs placed under OEBPS/, and a SpineEpub method for the nav-building case. Here I only need Epub. The method body becomes a single expression that passes the same OPF string and the c1.xhtml pair, so System.IO.Compression is no longer needed in this file. I'm choosing a raw-OPF overload over a title/author/language builder because the Gutenberg tests pass a hand-written multi-line package document with their own metadata, and callers that need structure can use SpineEpub.

One thing needs care. The old writer here used StreamWriter's default encoding, while the similarity tests used UTF8Encoding(false), so the shared helper settles on one choice. I should check that the library scanner still reads titles, authors and language the same way. The existing LocalLibraryTests assertions on those values are what pin this down, so they should pass unchanged. If any fixture uses non-ASCII text, that is where an encoding difference would show up first.